The startup wizard scenario test no longer matches the wizard. The wizard now asks about check placement and store tab size first, then card icons, then sale presentation, and only then the system colour. The price list view picked there is now stored as the tablet-mode setting, not the phone-mode one. The test should walk the current step order, confirm each step's description, and check that the saved settings match these choices. That keeps first-start setup covered by a test that reflects the real flow.

Today the test assumes the first `GoNextCommand` lands on the sale presentation step. It then casts `CurrentVm` to `StepSalePresentationViewModel`, chooses the list, and moves on through card icons and system colour to the finish step. With the reworked wizard, that first step is now check placement, so the cast and the description assertion break straight away. At the end, the test reads `PhoneModePriceListView`, but the sale presentation choice now goes to `TabletModePriceListView`.

I will keep the test as a single straight walk through the wizard rather than splitting it per step. That way it still pins down the order end to end and the settings that persist after a fresh resolve through `TestApplicationCompositionRoot`. The new order is: check placement, where I pick the left option; store tab size, where I pick large; card icons, where I pick without icons; sale presentation, where I pick the list; then system colour set to Blue; then finish. I assert the step description where it shows which step is current, so a reordering fails with a clear message instead of an invalid cast.

One edge case matters. Choosing the list view together with no icons should skip the card count step, which is why system colour follows sale presentation directly. I will note this in a short comment, because with other choices the sequence would probably differ. The final assertions stay on `PriceListView.List` now read from the tablet setting, along with `ProductsViewMode.WithoutImages`, the Blue theme and `IsFirstStart` being false. Separately, the stocktake screen title now probably carries more text after the store title. That test should check that the title starts with the store title rather than equals it.